The DoorCityProcess screens are hard to read because several local variables have cryptic short names. Examples are `cc` for the selected series item, `lm` for the product lookup table, and `CusCat` and `ok` in the customer-source reload. Anyone tracing the package-binding loop or the customer-source refresh has to work out what each one holds. I'd like these locals to have descriptive names, matching the clearer names being used across the other DoorCityProcess forms. Behaviour must not change: the same grids fill the same way, and the customer-source box restores its text under the same conditions.

There are two places in this form that need new names. The first is the series-selection handler. It clears the three grids and casts `cmbSeriesName.SelectedItem` to a `ListItem` held in `cc`, which supplies `Key` and `Value`. It then loops over `packageGoods`. For each row it loads a product table into `lm`, filtering on `Prod_Number` built from `Pgm_ProductNumber` with quotes doubled. It reads `lm.Rows[0]` for number, name, batch, sales price and cost price to build rows for `dgvData_T` (in-package items) and `dgvData_H` (gift items). The second is the customer-source reload. It saves the trimmed text in `CusCat`, clears the items and refills them from `GetListAccordingToClassCode("AAAAAAF")`. It sets `ok` when a class name equals the saved text, and restores the text only when `ok` is true.

Nothing here is broken. The problem is readability. `cc`, `lm`, `CusCat` and `ok` say nothing about what they hold, and `lm` is read nine times across both grid branches. My plan is `seriesItem` for the cast combo item and `productTable` for the per-row product lookup. The sibling form that builds order lines is renaming its equivalent lookup to `productTable` as well, so the same concept gets the same name in both places. I'm using `customerSource` for the remembered text, since the combo is `cmbCustomerSource`. I'm using `isListed` for the flag because it answers exactly "is the old value still in the list".

I'm choosing a plain rename over a larger refactor, even though the code invites one. The two grid branches repeat the same `Rows[0][...]` reads and could share a helper, and the product row could be pulled into a local `DataRow`. Either would change the structure of the loop, though, and mix a behavioural-risk edit into what should be a safe readability pass. I'm also leaving `Key` and `Value` alone. They are capitalised oddly, but they already describe what they are.

On edge cases, the renames keep the logic as it is. The existing comment notes that the item lookup reads `Rows[0]` without a count check and throws if no product matches. Renaming does not touch that, and it deserves its own separate look. In the reload, if `dtNew` has no rows, nothing is restored. If the saved text is gone after editing in the settings dialog, the box stays without a selection. Both of those paths stay as they are.

These are all locals, so their scope is limited to their methods. Before renaming, I still need to check that no other local named `seriesItem`, `productTable`, `customerSource` or `isListed` already exists in the same method, because that would cause a compile error or shadowing. I'll also replace every use of `lm` in both the `dgvData_T` and `dgvData_H` branches, including the cost-price cells at the end of each. The matching renames in the other DoorCityProcess forms go in alongside this one for consistency.

No new behaviour needs testing, so the check is that the project compiles and the two flows behave as before. Choosing a series should fill `dgvData_T` and `dgvData_H` with the same number, name, batch, price and cost values as before. Reloading customer sources should bring the previous text back when it is still in the list and leave the box unselected when it is not.